Several player-facing features have no end-to-end coverage in the scene tests: the leaderboards, the settings page, the bug report form, the numbering and admin export of collected game results, and claiming an avatar's skill boost from its popup on Home. A regression in any of them would go unnoticed today. The skill-boost claim also seems unable to finish in the test host, because the host builds no skill points panel for it to refresh. I want tests that drive each feature the way a player or an admin build does, and a host that lets the claim complete.

The test class already signs players up, plays scripted input (click, pick, type, key, slide, wait), reads the screen as a path-per-line dump, and checks Firestore documents and PlayerPrefs. The Home menu has buttons for Leaderboards and Settings, and the host builds the panels for those and for the bug report on the persistent canvas. What is missing is scenarios that exercise these features end to end, plus one host gap. When the skill-boost popup is confirmed, the game probably refreshes an SpPanel. The host only creates one as part of the profile UI, which stays in Home, so a bare Home can have none. I'll have the host make a bare SpPanel under the menu when none exists anywhere. Placing a fake in the test itself would hide a real dependency, and the host already uses the same "only if absent" pattern for the bug report.

For leaderboards, Ann adds 300 XP to the all-time, monthly and weekly boards, and the save writes them. I seed a rival directly in Firestore with a profile user name and an all-time score of 900000 only. The GUID suffix keeps the rival unique between runs. Fetching every player's data is a coroutine the rooms menu normally starts, so I start it myself before opening the panel. On the all-time board the rival's tile must come before Ann's and show the score. After picking timeframe 2, the rival must vanish and Ann must remain. That pins down both the ranking and the fact that the period filter works, not just the rendering.

For settings, I check each control against its stored key. Units go from Metric to Imperial and store "yds". The camera toggle sets is3DCamera to 1. Quality pick 0 stores 1 and applies quality level 1, an offset I assert exactly as it behaves. Server pick 3 stores "eu" and sets Photon's fixed region. Music is the subtle case. A fresh install starts with MusicOn at 1 (muted), so the sound switch brings it to 0, and only then does the slider's 0.2 reach both MusicVol and the background music source.

The bug report opens with key B. A nine-character description has to produce the 20-character warning. A longer one has to show the success text and add exactly one report to the service's sent list. That report's summary must name the user, its description must carry the user id and text, and its single attachment must be a log that mentions the profile. I compare counts rather than assuming the list starts empty.

For results, DatabaseManager.SaveResult names documents "Result N". I count the existing documents first, so the two new ones must land at count+1 and count+2 in order. The export only runs in an admin build with Firebase up, so I flip Host.Scenes.CreateExcelFiles, reboot, and wait for the CSV in the user folder. The flag is reset in a finally block so later tests aren't affected. The header line and the "Blocks;75;3;0;0;0" row fix the column order and separator.

For skill boost, a LoggedIn hook mints a default avatar with skill_boost 3 into the new account's wallet, and the hook is detached in a finally block. The popup title and text must appear. OK must add three skill points, and eventually the NFT's metadata must show skill_boost 0. That last write is asynchronous, so it is polled in real time.